The test helper that launches the local web stack writes the same base address twice: once in the readiness probe URL and again as the return value. If someone changes the port or host in one place and not the other, tests either poll the wrong endpoint or receive a URL that doesn't match the server that was checked. There should be a single definition of the site address.

Right now `StartSite` starts fastcgi-mono-server4 and nginx, registers a kill handler on DomainUnload and ProcessExit, and then polls `SylatroLibraryRest.svc/GetSystemDate` until it answers, retrying while `attempt < 60`. Once the probe succeeds it returns a base URL. The probe URL and the returned string each spell out the host and port independently, so they can drift apart. I'll pass the base address into `StartSite` as a parameter from the `Site` initializer. The probe then becomes that base plus the service path, and the method returns the same value. The local array of processes is currently called `site`, which would clash with the new parameter, so I'll rename it to `processes` and update the kill handler to use the new name.

The base keeps its trailing slash because the service path is appended directly to it. Callers of `Site` probably depend on that slash as well. The nginx configuration still sets the actual listening port, so that config and this address still have to match. Nothing in the tests should change behaviour: `Site` keeps its current value, and any test that resolves `Site` should still pass.